The JSON helpers for channel configuration name their parameter as if it held a client config. ToJson takes "clientConfig" and FromJson takes "clientConfigJson", and the XML docs say "The client config" and "The client configuration JSON". Anyone reading the docs or passing named arguments gets a confusing picture. The parameter names and their docs should describe a channel configuration. Serialization behaviour should not change.

ChannelConfig.ToJson(ChannelConfig clientConfig) hands its argument to JsonSerializer.SerializeObject. A delegate writes "recording" only when Recording.HasValue. FromJson(string clientConfigJson) passes the string to DeserializeObject with a factory and a key handler. The logic is fine, but the names and param docs say "client" throughout, and that is a channel type. It probably comes from copying the client config helpers. I'm renaming to channelConfig and channelConfigJson and updating the XML text to match. I'm leaving the delegate parameter "config" alone because it is already neutral. The same naming cleanup is happening elsewhere: NetworkInterfaceInfo.ToJson, the stats report constructors, and the track-aggregate getters whose local "active" actually meant deactivated, disabled or paused.

Nothing at runtime changes. The edge cases stay as they are: a null Recording leaves the key out, and a missing key leaves it null on read. The one real risk is callers using named arguments such as clientConfig: ..., because C# binds those by parameter name. I need to search the project for any before renaming. The existing tests should still cover the round trip: Recording true, false and null should all survive ToJson then FromJson unchanged, with no "recording" key written for null.